The sales report gives wrong amounts and totals when Windows uses a comma as the decimal separator, as in es-PY. A stored amount such as 400.5 can come out as 4005 or fail to read, so both the printed rows and the report total are wrong. One branch already reads amounts correctly and the rest do not. There is also a second problem: when both "Egresos" and "include income and expenses" are ticked, the expense rows are listed twice and counted twice in the total. Every branch should print the right amounts and the right total, whatever the culture.

In this report every branch but reader14 reads column 5 (Monto) with GetString and passes the text to double.Parse. That happens twice per row: once for the figure printed in the cell and once for the addition to Global.TotalRp. double.Parse uses the current culture. The stored text uses '.' as its decimal point, so under a culture like es-PY, where '.' groups thousands and ',' is the decimal separator, "400.5" probably reads as 4005. The printed amount and the running total are then wrong. The reader14 branch is the exception: it already calls GetDouble(5), and its comment points out that the other branches differ.

I have two obvious fixes. The first keeps the text and parses it with CultureInfo.InvariantCulture. The second asks the reader for the number directly with GetDouble. I prefer GetDouble. It matches the branch that already works, it skips a text round trip entirely, and SQLite stores the value as a number anyway. Parsing with the invariant culture would still depend on how the provider turns a REAL into text. GetString on a numeric column may also not behave the way the old code assumes. The output formatting with "{0:#,##0.##}" stays as it is. Showing the amount with the user's own separators is correct; only the reading side is broken. I will also update the reader14 comment, because once every branch reads the same way, its remark that "other branches parse its text with double.Parse" will no longer be true.

The second defect is in the Egresos block. It sits inside the Op_Ambos section and runs whenever Global.Egresos is set. It selects rows with ing_egr=0 and appends them after the earlier rows, adding each one to TotalRp. When Ch_Incluir_IN_EG is set, the earlier queries already include those ing_egr=0 rows, so the same rows appear twice and count twice. I will make the block run only when Egresos is set and Ch_Incluir_IN_EG is not, and reword the comment so it explains why. Another option is to change the earlier queries so they exclude ing_egr=0 in that case. That would alter the ordering and touch more SQL, so guarding the block is the smaller change.

Edge cases: GetDouble on a NULL Monto will throw. The old GetString call probably failed on NULL as well, so that behaviour likely does not change, but the schema still needs a look. Negative amounts, which some test rows seem to use, read fine as numbers. TotalRp is only ever added to and never reset here, so callers still have to set its starting value. I am leaving that alone.

The same parsing pattern shows up in other reports and screens: the sales-by-user report, the product report that fills Total_Rep_Prod, and the receipt screen that parses Global.monto for the figure and passes it as text for the number in words. Those need the same treatment. On the receipt screen the amount is typed text, not a database value, so there an explicit invariant parse is the right tool. The amount box should also only accept digits with '.' as the decimal point.

For tests, I want one case that runs the credit report for a single operator under es-PY with a stored 400.5 and asserts that TotalRp equals exactly 400.5. That pins down the culture-independence. I also want a data row with both Egresos and the include flag set for one operator, asserting a total that counts each expense row only once, while the existing check that exactly one VENTAS PDF is produced keeps passing.